The key list has three context menus: mechanical key, key group and key line. Each one's view model repeats the same setup. It reads the clicked element from the ShowContextMenuParameter, casts it to its own adapter type, shows the close button, and wraps every entry in a command that closes the menu first and is disabled when there is no element. Because this code is copied three times, a fix to one copy can miss the others. The shared behaviour should be defined once. Each menu should then only declare its own entries, and what users see should not change.

Today ViewModelContextMenuMechanicalKey, ViewModelContextMenuKeyGroup and ViewModelContextMenuKeyLine all derive from ViewModelBase. Each keeps a private _element field, set in DeferredConstructor by casting ParameterManager.GetParameter<ShowContextMenuParameter>().Element with "as" to its own adapter type. Each then assigns CloseViewCommandParams = new CloseViewCommandParams(ViewID), sets CloseVisible = true, and defines an identical private Command(Action) helper. That helper returns a RelayCommand that calls ViewManager.CloseView(ViewID) before running the action, and it can only execute while _element != null. Only the adapter type and the list of menu entries differ between the three classes.

The problem is duplication, not a bug. I plan to move the shared part into a generic base class, ViewModelContextMenu<T>, where T is the adapter type. It will expose the cast element as a property named Element and offer a protected Command(Action) with the same close-then-run behaviour and the same null check. Its DeferredConstructor will read the parameter, set the close-view parameters and turn CloseVisible on. I prefer a generic base over a non-generic one that stores the element as object, because each subclass reads adapter-specific members like UnderlyingMechanicalKey, UnderlyingKeyGroup and UnderlyingKeyLine. Passing the element to DeleteMechanicalKey and DeleteKeyLine also needs the concrete type. A generic parameter keeps those calls typed without a cast in every lambda. A static helper would be another option, but a base class keeps ViewID and ViewManager within reach without threading them through.

After the move, each subclass's DeferredConstructor calls base.DeferredConstructor() first, then resolves its actions service and builds its commands against Element. Calling the base first matters. The lambdas read Element when they run, not when they are built, but CanExecute may be queried as soon as a command is bound. Element has to be populated before the commands are exposed. The "as" cast keeps its behaviour: if the parameter holds an element of another type, Element is null and every command reports that it cannot execute. It does not throw. I should also check that ViewModelBase allows DeferredConstructor to be overridden at two levels, so the base and the subclass can both override it.

Only these three classes need code changes. Their now-unused usings go away: the command-parameter, context-menu-parameter, RelayCommand, ViewModelBase and System namespaces. In the mechanical key and key group summaries I'll drop the sentence about closing the menu, since that behaviour now belongs to the base. The key line summary still mentions it, and I should make it consistent. Other context menus in the project probably follow the same pattern and could move to the base later, but that needs a look before doing it here.

Tests should pin the shared behaviour down once, against the base. Running any command closes the view with the menu's ViewID before the action runs. CanExecute is false when the parameter's element is missing or of the wrong adapter type. The close button is visible and its parameters carry the correct ViewID. For each menu, one test should confirm that every entry forwards the right underlying object to its action.